The "load defaults" action in the control panel does not fully restore defaults. It only ever ticks options whose stored default is on. It never clears options whose default is off. If a user has enabled anti-aliasing, adaptive AA, anisotropic filtering, geometry instancing, triple buffering, pixel center or Catalyst AI and then loads defaults, those boxes stay checked even when the default is off.

The anti-aliasing sample count default also seems to be ignored. After loading defaults, every checkbox should match its stored default exactly, whether that is checked or unchecked.

LoadDefaults reads the "_DEF" values from the primary adapter key through ReadRegStr on VideoClass0 and pushes them into the controls. Each boolean option follows the same shape: if the value matches the "on" string, it sets the checkbox to true and, for the options that have one, reads a secondary default into the matching combo. Nothing sets a checkbox to false. The doc comment even says so: it checks options but never unchecks them. So the result depends on what the user last clicked, and that is not what a defaults button should do. The affected checkboxes are CheckAntiAlias, CheckAdaptiveAA, CheckAF, CheckGeoInst, CheckTriBuf, CheckPixelCenter and CheckCatalystAI.

The simplest correct fix is to assign each checkbox the boolean result of its comparison. That covers both states in one line. For the options with dependent combos, I then branch on the checkbox's new Checked value, so the combo is only touched when the option is enabled, as before. I could add explicit else branches that set false instead. That would keep the old structure but double the branching for no gain. Direct assignment also makes the defaults logic read as a plain mapping, which is the intent.

The conditions themselves stay exactly as they are. AntiAlias is on for "2", ASTT, Aniso, GI, EnableTripleBuffering and PixelCenter for "1", and CatalystAI for anything other than "0" or empty. A missing value comes back as an empty string from ReadRegStr, probably, so it now leads to unchecked for every option. That is a behaviour change for options previously left alone, but it is the right reading of "no default stored". The vsync radio buttons already choose one of a set and are not part of this. The combos keep whatever selection they had when their option ends up unchecked. That seems acceptable, since they presumably only matter when enabled, though it's worth checking that the enable/disable wiring on the checkbox change events keeps them greyed out.

While reading the AA branch I noticed the sample count is read from "AnsiAliasSamples_DEF". That looks like a misspelling of "AntiAliasSamples_DEF", so the stored sample default was never found and the code always fell into the empty case, selecting 2X. I'll correct the name. Before relying on it, I should confirm that the save or Apply path uses the same spelling.

A test should start with every option checked and registry defaults set to off or missing. After LoadDefaults, each checkbox should be unchecked. The inverse case should still check them and select the correct combo index. A non-2X AntiAliasSamples_DEF should now be reflected in ComboAntiAlias.